Base-mode feature gating is inconsistent across the web front end. Different pages compare the current base mode against different enums and members, so it is unclear which tier unlocks what, and manual callbacks or reports can disagree with the JSON property and call-list endpoints. All these gates should use one common tier so feature availability is predictable and easy to maintain.

In this file, two places gate on the base mode. The "executemanualcallback" action breaks out early when LicenseInfo.BaseMode is below LicenseType.Licensed. The tag dispatcher only routes tags starting with "Report" to QueueReport when the base mode is at least LicenseType.Licensed; "ReportDate" is skipped earlier with continue. Elsewhere the same kind of check uses LicenseMode.Licensed, VelvodexWareBaseMode.Custom, BaseLicenseMode.Standalone or LicenseModes.Velvodex_Setup. Those are several unrelated types and members for what should be one idea. I am moving every one of them to LicenseType.Standard and keeping each comparison operator as it is. I am not adding a helper here, because the inline comparisons already read clearly. Once they all name the same member, the mixed thresholds go away.

The other gates change along with these. That covers the queue members JSON, the queued calls list, the persistent, global, queue and call property JSON, and the post-processing time functions. AddRemoveUserToOrFromAllGroups currently checks a Professional-level member, and I still need to look at whether it moves to the same tier. When the mode is too low, a Report tag still falls through to the remaining else-if branches, as it does today. A test should use a base mode just below Standard and one exactly at Standard. It should check that the manual callback is skipped or executed, and that a "Report…" tag is rendered only at or above the tier.